The Play host that drives the game from typed commands has three gaps. While the game is paused there is no way to pick the pause menu's Quit, so a scripted session cannot leave a paused level. "volume N" hands the raw number to the volume setter even when the slider would clamp it, so the level applied can differ from what the slider shows. The status line also never shows the story's dialogue text, which makes story scenes hard to follow from the output. All three should work, and the header comment should describe the new meaning of select.

Right now "select" always taps the active ButtonSelector's OnSelect, and nothing else. When the game is paused, Time.timeScale is 0 and the menu on screen is the pause menu. From the command set, nothing reaches its Quit button. I'll make select branch on Time.timeScale == 0. In that case it finds the QuitButton and invokes its Button's onClick, which is what a real click would do. I'm not going through the selector because I can't be sure one is active or focused on Quit while paused; that needs checking against the pause scene. The FindObjectOfType call is null-conditional, so a pause with no QuitButton does nothing rather than throwing. The header comment documents select's paused meaning so the command list stays accurate.

For "volume", the current code sets slider.value to n and then calls SetLevel(n) with the raw n. A Unity Slider clamps its value to its min and max, so an out-of-range n leaves the slider and the applied level disagreeing. Reading slider.value back after assigning it and passing that to SetLevel keeps the two consistent. It also matches what a player dragging the slider would cause.

The Status line gets the StoryDialogueManager's DisplayText.text whenever a story manager exists. That way skip and wait steps in the story show visible progress. It goes before the launcher details so the line stays readable.

Tests should cover three things. First, pausing and then sending select ends up quitting, while select when not paused still reaches OnSelect. Second, "volume" with a value beyond the slider range applies the clamped level. Third, the status output during the story contains the current dialogue text.